The Estoque screens use alias names in this search-type enum, such as INSUMO, PorCodigo, SOMENTE_SERVICOS and ServicoOS. These aliases have no description. When one of them is shown or resolved to a description, the UI can show the raw identifier instead of the proper Portuguese label. Every alias should show the same label as the member it stands for, e.g. "Busca Geral" or "Serviço".

Today the enum ends with a block of alias members that reuse existing values. INSUMO maps to Insumo, PorCodigo, PorCodigoForMovimento, All and ResultadosNaoAgrupados map to Geral, several names map to Produto, and several map to Servico. The canonical members carry [Description] attributes. The aliases carry nothing. Description lookup is done per field, so asking for an alias's description finds no attribute. Worse, the aliases share values with the canonical members, so turning a value back into a name can land on either one. The same value can then be labelled correctly in one place and shown as "PorCodigo" in another.

I will give each alias a Description with exactly the text its target uses. I considered changing the description helper so it always resolves a value to the canonical member. With duplicate values, though, the runtime does not say which name it returns, and the helper is shared by every enum. Annotating the aliases is local and deterministic. The same gap exists in many other enums with Estoque-screen aliases, so those need the same treatment. I write the attribute as System.ComponentModel.Description in full, so it does not depend on which Description type each file imports. The texts must match the targets exactly, including accents like "Serviço". A test should go through every enum member and assert that its description equals the description of the canonical member with the same value. That catches aliases added later without a label.